On the asset (Amval) forms, several labels that show field names still have no database set for looking up their display names. These are the labels for plate number, purchase amount, prior depreciation, completed value at the start of the period, and calculation type. So they do not pick up the names configured for the current fiscal year. A sibling form points the same labels at a different source. All these labels should take their captions from the fiscal-year (SalMali) database, the same way across the asset forms, so users see consistent, configurable terminology.

In this designer file, five labels set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None: lblNumPelak, lblMablagKharid, lblMablagEstehlakGhabl, lblMablagGimatTamamShodeEbtedaieDore and lblTypeMohasebe. Each also has an empty NameField. I think None means the label keeps its design-time text and never asks any naming store for a caption. Users who rename these fields for the fiscal year therefore see the hard-coded text. I'd want to check how the label control resolves a caption from NamingControlDataBase and an empty NameField before I rely on that, but the naming suggests it.

The same labels with the same names sit on other asset forms. Those forms have the same problem: most use None, and one uses AnbarHaveling, which reads from a warehouse or transfer source that doesn't fit asset amounts. The fix I want is one naming source for all of them, DataBaseSalMali, so the captions follow the fiscal-year configuration. I'm choosing the fiscal-year store over AnbarHaveling because these values are bookkeeping quantities that belong to a fiscal period. Leaving a mix of sources would make the same field show different text depending on which form is open.

The change is only the enum value for each of these labels. Location, anchoring, Name and the empty NameField all stay as they are. I'm editing the designer-generated InitializeComponent directly because that is where the designer serialises this property. Opening the form in the designer and saving again should keep the value. I need to confirm the designer doesn't reset it when the property matches some default, and that an empty NameField still works with the fiscal-year source. It probably falls back to the control name or the Text. In another form, lblMablagArz is disabled and drawn in Navy, and switching its source shouldn't change that styling.

Other files need the same edit. The sibling asset forms carry these labels and the guarantee-card labels (lblNameCartGaranti, lblCodeCartGaranti), and I should search the Acc.Amval forms for any remaining None or AnbarHaveling on naming labels. If the fiscal-year store has no rows for these keys yet, the captions may come out blank or as raw keys. So I should check how the naming lookup handles a miss before I ship.

For testing, open each affected form with a fiscal-year database that defines custom names for these fields, and check that every label shows the configured text. Then use a database without those entries and check that the labels still show sensible default text and not empty strings. A simple check that each of these labels reports DataBaseSalMali after InitializeComponent would also catch a designer regression.